Players who update to a build with a newer save version lose their data when the old save's hash fails to verify. Older saves computed the hash with the previous hash still in the data. A mismatched earlier-version save should instead load, keep its data, and be rewritten in the current version.

Saves from an earlier save version were hashed with the previous hash value still inside the data. The current check computes the hash differently, so these saves fail verification. The loader probably treats that as tampering or corruption and discards or resets the save, so the user's UserID and settings are lost after the update. I want a mismatch on a save whose Version is below the configured SAVE_DATA_VERSION to be accepted as a legacy format. Its data should be kept, and it should be written back immediately with the current version and a freshly computed hash. A mismatch on a current-version save should still be rejected as before. The loading code in cPreferenceManager needs a look to find where the version and hash are compared.

The test boots with SAVE_DATA_VERSION=0 and edits UserID. It writes a hash from cIOManager.GetHash over data that already carries the old hash, which reproduces the legacy scheme. It then restarts under version 1. The test should pin down two things: the file on disk now reads Version 1, and PrefMgr.SaveData still holds "player-7".